The H264 Annex B tests repeat cases that other assertions in the same tests already cover. That extra weight makes the file harder to read and keep up to date. I want these tests trimmed so each assertion checks something distinct, while the test names still describe what the tests cover.

IsIdrFindsType5AfterEitherStartCode checks an IDR behind a four-byte start code on its own. It also checks a stream of SPS and PPS behind four-byte start codes, then an IDR behind a three-byte one. A separate check of a lone IDR behind a three-byte start code adds nothing, because the mixed stream already finds type 5 after Start3. The test name stays true without it. In the negative IsIdr test, a plain slice and a bare IDR with no start code already show that IsIdr needs both a start code and type 5, so the empty buffer is probably only a thinner form of the bare-IDR case. In SequenceHeaderNeedsBothSpsAndPps, a slice-only stream lacks both parameter sets. SPS without PPS is the sharper case for "needs both", so I keep that one.

I leave H264AnnexB itself alone and only drop assertions. Meanwhile the recovery tests get stronger checks of the repaired AVI bytes and of refused recovery, so the suite's attention goes where it is thin.